Under Mono, page images come out wrong. A 24 bpp page read back through the Image's Bitmap property is interpreted as 32 bpp, which scrambles the picture. Pages that the cache spills to TIFF files also lose their resolution when they are reloaded. Bitmaps handed out from an Image or from the image cache should show the correct pixels and DPI on Mono as well as on .NET.

Today the Bitmap getter wraps the locked buffer directly, using the Bitmap constructor that takes Width, Height, _BitmapData.Stride, Pixelformat and Scan0. It copies nothing, so the result is only valid while the Image stays locked and undisposed. Under Mono's GDI+ that constructor reads 24 bpp rows as 32 bpp, so callers get garbage. Instead, I'll allocate a fresh Bitmap of the same size and format, lock it WriteOnly, and copy each row from Scanlines[row] with NativeMethods.CopyMemory, using the destination stride. I still need to check that Scanlines holds at least that many bytes per row, which is probably true for a same-format, same-width buffer. Resolution is applied afterwards, as before. A side effect is that the result becomes an independent copy. The comments in Crop and in ImageCache, which describe a Bitmap "view", have to be corrected to match.

The TIFF spill path has a separate problem: Mono writes the file without resolution. So ImageOrFilename must remember the horizontal and vertical DPI it was created with and reapply them on reload, but only when both are positive. The ImageCache call site has to pass the bitmap's resolution. A test should round-trip a 24 bpp image through Bitmap and compare pixels and DPI. A second test should reload a spilled page and check its resolution.